The launcher's self-update and the game updater each hard-code their own full server addresses, with separate path prefixes for descriptors and blobs. Moving the update server, or pointing a build at a local update folder for development, means hunting down and editing every literal. I want one shared update location that both updaters use.

Right now `SelfUpdater` builds `DescriptorUrl` and the blob download `Uri` from literals under a launcher-specific prefix. `UpdaterEngine` does the same for `ManifestUrl` and its blobs under a game-specific prefix. Nothing ties these four addresses together. I'll put a single origin constant on `HttpsTransport` and build every address from it. Because it is a `const string`, concatenating it with "launcher.json" keeps `DescriptorUrl` a compile-time constant, so it can stay inside the existing `const` declaration. The origin has to end with a slash, or the joined paths break.

One consequence is that launcher and game blobs end up under the same "blobs/" path. They are keyed by SHA-256, so identical content collapses to one file, which is harmless. The server layout has to be changed to match. `InstallationLayout.CreateTransport` will also pick a `LocalUpdateTransport` when a dev flag file exists. I still need to check how that transport resolves URIs under the origin. A test should check that the descriptor, manifest and both blob URIs all start with the shared origin and produce the expected paths.